When PlantSync copies symbol styles from a source project's symbol and style drawing into a target's, it cannot tell whether the target drawing already holds the block a style refers to. It should check first, so it can avoid duplicating or missing blocks while cloning.

This file already reads the Plant dictionaries (GetDictionary) and clones objects into a new owner (CloneDBObject). Nothing answers a simpler question: does a drawing's block table already have a block with a given name? The style copy needs that answer before cloning a style's symbol. I'll add a small static helper that takes a Database and a block name. It opens a transaction, reads the BlockTable through db.BlockTableId for reading, and returns BlockTable.Has. Since nothing changes, the transaction is just disposed without a commit. If the caller already has a transaction open, StartTransaction should nest inside it. I'm keeping the helper separate from CloneDBObject so the check stays reusable and cheap.

Edge cases: an empty or null name probably makes Has fail or throw, so callers should guard against that. The places that will use the check still need a look. The Autodesk.ProcessPower.PnIDObjects import appears unused in this file, so I'll drop it and confirm the build. A test should cover two drawings: one with a named block, which must return true, and one without it, which must return false.